Popup setup code across the viewer and its editors reaches the popup's owner, position and content through opaque accessor methods (mUJ6, XUJh, SUJ4, vUJ5), so it is hard to read what a popup is anchored to, where it opens, or what it shows. I want these three settings used as readable Owner, Position and Content properties everywhere popups are built, with behaviour unchanged.

In this file two popups are built the same way: one for the border options under optionsButton, stored in Are8, and one for the outer shadow under menuButton, stored in qre4. Each creates a JU8a.Popup, calls RU2N(true), then sets the owner through mUJ6, the offset through XUJh with a vector of zero and the button's height, and the content through SUJ4. The calls are plain setters hidden behind unclear names. Using the Owner, Position and Content properties makes the intent readable while keeping each call's value the same.

Order matters only in one way. Position still reads the button's Height at setup time, so the button has to be sized before this point, as the existing comment says. I keep the assignments in the current order and leave RU2N and the other unclear calls alone, since only these three members are in scope. The same rename applies wherever popups are set up or their content is read back, and any remaining callers of the old names still need a look. A test should check that each popup's owner is its button, its position is (0, button height), and its content is the panel that was passed in.